On devices whose system locale uses a comma as the decimal separator (German or French, for example), numeric values read from the game's data tables come out wrong. The tables are written with dot decimals, such as "0.5". Sound delays for skill sing, release and hit effects are affected, along with scales, speeds, rates and timings. The values should be read the same way on every locale so that gameplay and audio timing do not depend on device settings.

In this file, the sing (yinchang), release (shifang) and hit (mingzhong) sound loops parse each entry of the matching delay list with the plain float.TryParse overload, which uses the current culture. On a decimal-comma locale, a table value like "0.3" fails to parse or comes out as the wrong number. A failed entry is skipped without any message. For the looped sing sounds, that also means the sound is never added to singSound. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. TryParse has no overload that takes only a provider, so the styles argument is required. Keeping TryParse preserves the existing skip-on-bad-entry behaviour.

Switching the whole thread's CurrentCulture to invariant at startup would be simpler. But it would also change how UI text and dates display, so fixing each parse site is the narrower fix. The same bug appears in the other table loaders: UIMusicData, RoleData, EffectData, BuffManager, PlayerData, LoginConfigData, ActivityRotor, OP, the Snowman classes, and Convert.ToSingle in StarZhen. All of those need the invariant culture too, and int.Parse calls are probably worth a look as well. A test should set CurrentCulture to de-DE, parse a delay like "0.25", and check that the result is 0.25 and that the sound is still played.